Filtering files by the current folder in the places view uses a plain case-insensitive prefix match on drive plus folder. That also pulls in files from sibling folders whose names merely start the same way, such as "Photos2" when "Photos" is selected. Only that folder and its real subfolders should match.

Right now the place items are filtered by checking whether RawDriveName plus RawFolderName starts with CurrentFolderPath, ignoring case. The comment says this is meant to take files from sub folders too, and it does. But a bare string prefix does not respect path boundaries. A current folder of "C:\Music\Rock" also matches "C:\Music\Rockabilly". The prefix test alone can't tell those apart, so I need a boundary check right after the prefix.

I'll add a small static helper, IsInFolder. It keeps the case-insensitive StartsWith, then accepts the match only in one of three cases: the lengths are equal, the folder is empty, or there is a separator at the join. A separator at the join means the folder ends with '\' or '/', or the next character of the path is one of them. Checking both sides matters because I'm not sure whether folder strings carry a trailing separator. An empty CurrentFolderPath keeps matching everything, which is probably what it does now. A test should pin down these cases: an exact match, a subfolder, a sibling with the same prefix that is rejected, forward slashes, differing case, and an empty folder. This filter call is the only place I'm changing.